In the IR33 commissioning plugin's connection property grid, typing an address outside 0 to 200 shows an error box. That box does not come out titled "Invalid Address" with the expected explanatory text, because its two text lookups do not use the key form the translator expects. Nothing guards this screen today: no test checks that a valid address and port key reach the configuration store, or that a refused address leaves the stored one alone. Both behaviours should be fixed and covered.

When the address is out of range, the handler calls MessageBox.Show with text and caption from T.Get, using the keys "PLUGIN.NOVALIDADDRESS" and "PLUGIN.INVALIDADDRESS". Other lookups probably wrap keys in percent signs, and the bare form most likely does not resolve the way the rest of the plugin does, so the dialog is not what a user should see. I still need to check how T.Get handles an unknown key. The fix I want is narrow: wrap both keys as "%PLUGIN.NOVALIDADDRESS%" and "%PLUGIN.INVALIDADDRESS%" and keep the English fallbacks and the range check exactly as they are. I don't want to rework the validation while I'm here.

The test has to edit the grid the way a user does. Setting CommunicationAddress on the store directly would skip the handler that shows the dialog. So the test finds the PropertyGrid in the workbench container "CommissioningIR33.PropertyConnection" and walks up from SelectedGridItem to the root. It then searches every item for the one whose label matches, sets the value through the descriptor's converter, and invokes the non-public OnPropertyValueChanged with the old value. Doing it this way runs the real change event without driving the UI by hand.

The test should pin three things. Setting "Address" to 7 and "Port Key" to COM9 opens no dialog and lands in ConfigStore. Setting 300 opens exactly one dialog, recorded as "MessageBoxForm: Invalid Address OK". After that refusal the stored address is still 7. Since ConfigStore is shared between tests, the test finishes by setting the address back to 0 and the port key back to COM5.